The fiche print page still refers to the old `i2bProcess` model namespace and the `i2bLocalDB` local database class. Other code is moving to the `lorlarix` naming, so this page should use the renamed namespace and database class to stay in line and keep building.

Right now this page imports `PriroVik.Model.i2bProcess.Fiche`. `GetPrintersAndDesigns` opens an `i2bLocalDB` inside a `using` block to load printers and designs for the active user. The other print views, for collection and stock fiche, are switching to `PriroVik.Model.lorlarixProcess.*` and `lorlarixLocalDB`, which appears to come from `PriroVik.SQLiteManager.lorlarix`. If the old names are retired, this page probably won't compile any more. The sensible fix is to rename the references, not to keep an alias to the old name, so the codebase ends up with one naming scheme.

I'll swap the using directive and the constructor and leave the logic alone. I still need to check that this file already imports `PriroVik.SQLiteManager.lorlarix`, or add that import, and search for any other `i2b` references it has. A build is the main test. A quick manual check that the printer and design pickers still fill in for a logged-in user would also confirm the data still comes from the same local store.